Reverse the BDD variable order so that the variable with the larger index in Index2BoolExpr sits nearer the root, instead of the smaller one as today. Every operation must agree on this order: Apply and the other builders, quantification, enumerating assignments, dot output and the replayed call trace. Otherwise the canonical form breaks and equal functions stop sharing one address. The class documentation should describe the new order. For example, for a function like (x∧y)∨z, the root should now split on z (index 2), and its low child should be the BDD of x∧y.

Today the order is "smaller index nearer the root". TopVar returns int.MaxValue for the two leaves, so Apply can take Math.Min of the operands' top variables and always land on a real variable when one operand is a leaf. To flip the order, the leaf sentinel has to move to the other end, and -1 works because indices are non-negative. Apply then splits on Math.Max. Low and High only test whether the node's rhg equals the given variable, so they work under either order and I leave them alone. I reuse the existing helpers and only turn the comparisons around. That is smaller than adding an order abstraction, which the code gives no sign of needing.

The quantifier has a shortcut that returns f when no quantified variable can occur below the root. Under the old order, descendants have larger indices, so "vars.MaximumElement < n.rhg" was the test. Now descendants have smaller indices, so the test becomes "vars.MinimumElement > n.rhg". FullAssignments walks the support in the order variables appear from the root down. That walk used the set's ascending order, so it now has to go in descending order.

I still need to check every other place that compares variable indices or relies on TopVar's sentinel, such as ITE, restrict or compose, and the BoolExpr-to-BDD construction. Cached results in BddCaches built under the old order would be wrong, so they probably have to be cleared. The tests should pin down the following. The root of (x∧y)∨z splits on varIndex 2, and its low child is the BDD for x∧y. The dot output labels the root with the new top variable. The first replayed Apply node carries the top variable and the children of the resulting node.